The coin thresholds for unlocking features in the store are swapped. The barcode scanner, offered at level 5, should become buyable with coins at 700, and the NFC feature, offered at level 8, at 1000. The in-level prompts should agree with the store, so players see consistent prices.

Right now StoreScript enables the coin purchase path for CurrentLevel 5 (BarCodeMenu) once TotalCoins reaches 1000, and for level 8 (NFCMEnu) once it reaches 700. That is the reverse of the intended pricing. LevelTargetScript has the same reversal in its own checks. There the BarCode menu hides its buy child and BuyNowBtn when coins are below 1000, and each of the three NFC branches (NFC1, NFC2, NFC3) does so below 700. The fix is to swap the two numbers in both scripts. I'm keeping the literals in place rather than pulling them into a shared constant so the change stays small, but every copy has to move together. If one is missed, the level popup and the store disagree.

The boundaries need care. The store uses >= and the level script uses <, so exactly 700 and exactly 1000 coins must unlock. A test should set TotalCoins to 699/700 for barcode and 999/1000 for NFC, then check whether child 2 and BuyNowBtn are active. Any actual coin deduction elsewhere still needs a look to confirm it matches.